When the same part is wrapped a second time, the node kit inserts another material node at the front of the part's first group. Copies pile up, and the material being edited is no longer the one affecting the shapes. Re-wrapping a part should reuse the material already there.

Right now, every time this code runs for _currentSepPart, it saves a copy into _savedPart. It then always creates a new SoMaterial and inserts it at index 0 of the part's first child group. If the same part is wrapped again, for example when it is reselected after a dragger change, which the other file now does, a second material lands ahead of the first. The group then holds a stack of materials, and _materialShapes points at the newest. I'm not sure which of them ends up deciding what the shapes look like, and that needs checking.

Instead, I'll look at child 0 of that group first. If it is already an SoMaterial, I reuse it. I only create and insert one when it isn't. This still assumes child 0 of the separator is an SoGroup, as the current cast does. One edge case is a group whose first child is a material the user authored. This approach would adopt it, which is probably acceptable. A test should wrap the same part twice, check that the group holds exactly one leading material, and check that _materialShapes refers to it.